The battery drain test only samples a few points and never checks the colour thresholds. A change could shift where green turns yellow or yellow turns red without failing it. The test should confirm the colour on each side of both boundaries, and that the game ends at empty.

Right now the test runs one Frame and expects 97 and green. It then runs 17.5 seconds and expects 100 - 3 * 18 and yellow. Finally it runs 17 seconds and expects 0 and red, then checks that GameController.IS_GAME_RUNNING is false. Those samples sit well away from the points where the colour changes. I will replace them with a table of steps, each giving seconds to run, the expected value and the expected colour. The checkpoints are 52 green, then 49 yellow a second later, 22 yellow, 19 red a second after that, and 0 red. That brackets each threshold from both sides. A loop over tuples is clearer than five copied Run/Assert pairs, and the final game-over check stays.

Sampling closely exposes any input that carries over between steps. In the program's step, buttonsDown is cleared after PlayerLoop.Step but axes are not. A stale axis value could probably leak into later frames, so I'll clear Input.axes there as well.